The report form's code has clutter, and the same clutter runs through the rest of the Excel SMS plugin. Resize handlers wrap plain int arithmetic in Convert.ToInt32. The report-loading path builds a date value and a date format object that nothing ever reads. This should be cleaned up with no change in behaviour, so the code is easier to read and maintain.

In the resize handler, dGvDlr takes its width and height from this.Width - 150 and this.Height - 400, and dGvSentItems takes its width from this.Width - 150. Those expressions are already int, so Convert.ToInt32 does nothing there, and I can assign the results directly with the same values. In the report-loading block, CurrDate is computed from UtcNow plus 5.5 hours and a DateTimeFormatInfo is given a "dd/MM/yyyy" ShortDatePattern. Neither is used afterwards. The from and to values come straight from dtpFrom.Text and dtpTo.Text, so both locals can go.

I am only deleting and simplifying here, not restructuring. The same patterns appear in other forms: unused compare strings, ArrayLists that are never filled, a split result nobody reads, redundant ToString and parentheses. I want to clean those in the same pass so the cleanup is consistent. No test should see any difference. Grid sizes after resizing and the from/to strings passed to the report call should stay exactly as they are now.